The workflow help page does not open when the program runs under Mono on Linux, though it works on Windows. Also, opening the settings on a database other than the default one can pick the current option before the default data is loaded. Both should just work.

PM_Workflow builds the help path by joining the assembly directory with "\Help\PMplusWork.htm" and hands it to Process.Start. That relies on Windows shell file associations and on backslash separators. Under Mono neither holds: the path is wrong on Linux, and starting a document does not reliably reach the desktop's viewer. I'll build the path with Path.Combine and open it through Helper.StartDocument, which uses xdg-open under Mono. I prefer that to a platform check here, because other callers probably need the same behaviour. A test should check that the combined path points at Help/PMplusWork.htm beside the assembly and that the page opens on both platforms.

In the setup routine, when currDB is not Config.DefDB, SetCurrentOption runs right after setupForm.OpenForm. It probably depends on default data that has not been read yet, so I'll call ReadDefData before it. The comment above the ValidateCurrentOptionId check says an invalid id suppresses the option list. That likely has the logic backwards, since DialogInCorrectOptionId now returns True when its single OK is confirmed. I'll reword it to say that a valid id is the case where no list is offered. A test should cover a non-default database and confirm the option it selects.